The CannonTwo microgame has no test in the Game.Tests suite. Nothing checks that a player who dodges every cannon shot wins, or that an idle player loses. A test is wanted that plays it both ways, so a broken win or loss condition in that game gets caught like it does for the other microgames.

The suite already plays microgames through Play<T>, drives input with Down, Up and Wait, and reads the result from Completes, as the AsteroidStop test does. The host setup gives CannonTwo three lanes. Each lane has cannons at leftLimit, center and rightLimit, and a character starts in the middle. A shot lands as it leaves the cannon, so the only signal the test can act on is the cannon's sprite at the step just before firing. I treat cannonStep2 or cannonStep3 as "about to fire". My bot polls inside Wait for up to 15. For each lane, until it taps, it finds the armed cannon. If playerLocation for that lane equals that cannon's index, it taps the next spot, wrapping with (k + 1) % 3. It handles one tap per poll and releases it on the next poll. Wait stops once g.finished is true.

The test needs to pin down two things. With dodging, Completes[0] is true. After Completes.Clear(), a run with no input gives false, because a shot eventually hits. One edge case: setup leaves characters[1] unset, so the middle lane probably has no visible character sprite. The bot reads only playerLocation, though, so that may not matter.